The status enumeration has several separate names for success (Good, Normal, PQZ_SUCCESS), and different modules pick different ones. A value set in one place may not match a check in another. Success should be expressed one consistent way everywhere, including this file-process configuration view module.

Here, GetConfigurationAndValue builds a ConfigurationParameterAndValue for FileProcessEnableDataAvailability. It wraps _isFileProcessEnabled in a FENROBEXValue<bool> and tags the result with PQZStatus.Good. Elsewhere, DataService compares responses against Good, the investigation charts filter on Normal, and the mobile device screen checks PQZ_SUCCESS. If those members have different underlying values, which is probably the case, a success produced by one module can be read as a failure by another. I am moving the whole codebase onto a single success member, OK, so the enum stays unambiguous. I am not keeping the old names as aliases, because aliases would compile quietly and keep the mix alive.

In this file, only the status argument changes. The parameter lookup and the wrapped boolean stay as they are. The sibling modules for historical and data-acquisition availability need the same edit. Every other comparison against the old names also has to move in the same step, or the code will not build. A test should check that GetConfigurationAndValue returns status OK, the FileProcessEnableDataAvailability parameter, and the current flag value.